The person screen has a place for listing a person's children, but that list is never given any columns, so nothing readable can appear in it. Staff need to see each child's ID card number, full name and date of birth beside the parent's record. Only then can they check and maintain the parent–child links from the same screen.

Today frmPersonAdd_Load fills the lookup lists and builds ListView8 with its columns, details view and grid lines. ListView3 gets no setup. Any rows added to it would show only a first cell, or nothing useful. The children section that goes with the person, probably driven by Button9 and the mother's ID number kept on m_person, needs this list laid out before it can show anything. I set it up in the load handler, next to the allergy list, so it is ready before any person is shown. That also means I update the summary comment to mention the children list.

I follow the pattern ListView8 already uses rather than designer settings, to keep all list layout in one place. The first column is a zero-width PID so code can find the child's record without showing it. After it come the ID card number, the full name and the birth date, with Thai headers like the rest of the screen. A test should open a person with a child on file and check that ListView3 has those four columns. It should also check that a child row fills the visible cells in that order.